GameManager has several awkward names and constructs. The banner flag `isBannerSHowing` has a stray capital letter. Three integer counters are named like event handlers (`OnLearnButtonClicked` and similar), even though they only count button presses. The Facebook login flag is read with a redundant ternary, and the singleton lookup uses a cast-based FindObjectOfType call. I want these cleaned up for readability with no change in behaviour.

Right now `OnLearnButtonClicked`, `OnSettingsButtonClicked` and `OnTournamentButtonClicked` are plain ints. Each is incremented when its button is pressed and reset to zero once it reaches 3. Their `On...Clicked` form reads like a method or event, which misleads anyone scanning the code. I'll rename them `learnButtonPresses`, `settingsButtonPresses` and `tournamentButtonPresses`. The GameManager partial that holds the button handlers uses all three names, so it has to be updated in the same pass or the build breaks. I'll also fix the casing of `isBannerSHowing` to `isBannerShowing`. It is public, so other scripts, and possibly serialized Inspector data on the GameManager object, may refer to it by the old name. That needs a search across the project, and a check that a saved Inspector value isn't lost.

Two expressions get tidied. `PlayerPrefs.GetInt(...) == 0 ? false : true` becomes `!= 0`, which is the same truth table. A missing key still returns 0 and reads as false, and any nonzero value still reads as true. The cast `(GameManager)FindObjectOfType(typeof(GameManager))` becomes the generic `FindObjectOfType<GameManager>()`, which returns the same object without the explicit cast. A quick check should confirm three things: the press counters still cycle 0, 1, 2 and back to 0; a first launch still reads as not logged in through Facebook; and the instance getter still resolves.